A load step ("Last setzen") in off mode fails when its saved value field is empty or missing. The step returns false and never switches the load off, even though off mode has no use for a value. The step should work in off mode whatever the value field holds, while current and resistance modes keep requiring a value that parses. A comma value such as "2,5" in current mode must still be read as 2.5. Test plans with off-mode steps saved without a usable value should run again.

Today prf_025_Last_set_make requires all four parameters to be present, including txt_lastset_wert, and returns false on the first one that is missing. It then converts the value with Convert.ToDouble, after swapping the comma for a dot and using the invariant culture, before it looks at the mode at all. Empty text throws and ends in the catch. The mode handler in the form works around this by writing "0" into txt_lastset_wert when rdb_lastset_aus is checked. The comment there says so openly: the "0" exists only because the step converts the value before it checks the mode. A saved step whose value is empty or absent, probably from older plans or from editing, still breaks the step in off mode.

I prefer to make the step itself not depend on the value in off mode, rather than trust the form to always store "0". There are two places to change. The parameter check should accept a missing txt_lastset_wert when rdb_lastset_aus_check is exactly "True". The conversion should yield 0 in that case and skip parsing. I keep the rest of the flow as it is. Returning early for off mode would bypass the mode dispatch that follows, and that dispatch probably is what actually switches the load off. The form can still write "0", but the comment there should no longer claim the step needs it.

For edge cases: the match stays on the exact text "True", so off mode counts only then. Outside off mode, a missing value still returns false, and empty or mixed-separator text such as "1.000,5" still throws into the catch. A test should cover off mode saved with an empty value field. It should check that the step succeeds, the load mode becomes off, and the setpoint is 0. Current mode with "2,5" should still give 2.5.